Packages (set meals) that have a weekday set but an empty or inverted effective time window, where the end is not after the start, currently block passage. These packages should not be restricted by time period. Vehicles should still pass under the package instead of being wrongly rejected at the gate.

PeriodValidation skips its check only when there is no meal, or when Week or EffectiveTime is null. Any package with a non-null EffectiveTime is treated as time-restricted, even if its window is degenerate. When EndTimeDtm is less than or equal to StartTimeDtm, the window probably either has zero width or was never really configured. No current moment can fall inside it, so the package always fails the period check. That is the wrong outcome for a package that in effect has no time limit.

I am widening the early-return guard so a window whose end is not after its start is treated the same as a missing one, and the state is returned unchanged. I am not trying to read an inverted range as one that crosses midnight. Nothing shows that this is intended, and the doc comment will say "valid period". A test should show that an equal start and end passes, an end before the start passes, and a proper window still rejects times outside it.